In GpeArena, the room-change handler and its delayed arena-launch coroutine call their room parameter `toAdd`. The name suggests something being added, not the room the player just entered, so it misleads anyone reading the arena trigger logic. The parameter should be named for what it is, with no change in behaviour.

PlayerChangedRoom receives the room the player has moved into. It compares it with roomChange.myRoom. On a match, it starts WaitBeforeLaunchArenaByRoomChange on the CoroutineHandler singleton and passes the same room along. The coroutine waits 0.5 seconds before going on. In both methods the parameter is called toAdd, which probably comes from a generic add-to-list pattern. In this handler it reads as though a room is being inserted somewhere, and that is not what happens.

I rename it newRoom in both signatures and at every use: the equality check, the coroutine argument, and any later references in the coroutine body, which I still need to check so none keep the old name. The rename is local to the parameter, so callers and event subscriptions that bind PlayerChangedRoom are not affected. No test is needed beyond checking that it compiles and that the arena still launches after the delay when the player enters the matching room.